The DSi factory master's preset line stops updating when the two devices' preset changes come in through an offline recall, so it can show a stale preset. It should name the shared preset whenever both devices are on it, however that preset was set.

Today the master's preset line follows the last-preset state variable of each device, and writing it directly updates the text. That is how the test shows "<Multiple Presets>". The path taken by RecallPreset is probably different. The node asserts the preset's number through FromComms_Asserted, which is its own enum value (70) and not a value change, so the master's handler never sees it. Making FromComms_Asserted equal to Value means an asserted preset number, name or data counts as a value change. That should be better than teaching every listener about a new reason. The XTi master has a related bug: its label is an annotation, which is itself a TeltaNexLabel. The is-check has to exclude TeltaNexAnnotation so the right text property gets set.

In the existing FactoryMasterFollowsItsDevices test I'm extending the scenario past the mixed state. Recalling preset 3 on both amp1 and amp2 should make the line read "3: Preset 3". Recalling on one device only would still leave the presets mixed, so both recalls come before the assertion. The Rio test pins down the store path the same way.